The query that picks pending coupon messages to send for a public account builds broken SQL. The numeric PUBLICID runs straight into the following "and", so the statement fails to parse and nothing gets sent. The query needs to run so these messages go out.

The query is built in tmpSQL. It appends "B.PUBLICID=" followed by Convert.ToInt32(condition.publicid), and the next fragment starts with "and A.SENDTIME<" with no leading space. The text ends up like "PUBLICID=5and A.SENDTIME<". That is malformed SQL, so the statement probably fails, and the unsent rows in WX_SENDYHQMSG are never picked up. The rest of the clause, " and BJ_TX=0" and " order by SENDTIME", already starts with a space. Only this join is broken.

The smallest fix is a leading space on that fragment, matching how the neighbouring appends are written. The same concatenation bug is being fixed in other query builders, with missing spaces before "and" and "where". I'm not changing anything beyond the space here. A test should build the query with an integer publicid and check that the text contains "PUBLICID=" followed by the number, a space, and "and A.SENDTIME<". Ideally it also confirms the statement runs against the database.